Asking whether a database exists on a SQL Server that does not answer fails instead of giving a plain answer. When the server cannot be reached, the check should report that the database is not found, so callers can carry on and handle the missing database normally.

DoesDatabaseExist calls GetListOfDatabaseNames and loops over the result, comparing each name to the requested one while ignoring case. When the server does not answer, that list comes back null, and the foreach over it throws. The caller gets an exception rather than a false answer. I treat a missing list as an empty one at the point of use, so the loop runs zero times and the result stays false. I could make GetListOfDatabaseNames itself return an empty array, but other callers of it probably rely on null meaning "no answer", and that still needs a look, so I keep the change local.

The test needs a manager whose GetConnection returns null. I subclass SQLServerDatabaseManagerType and override GetConnection. I create the instance with FormatterServices.GetUninitializedObject so that its constructor, which reads the view models' WPF logger, never runs. The test asserts that DoesDatabaseExist("Enterprise") is false.